The query-filter binding log line, like other AlarmGrid logging, still takes its timestamp from the DateUtil helper under ArchestrA.AlarmGrid.Common.Util. That helper now belongs to the shared ElleLix.Common.Util namespace, and call sites should use it there so every module timestamps its logs from the same source.

After rebinding filterListBindingSource to m_Filters and refreshing dgQueryFilters, the binding method logs the filter count through WTSUtil.WriteLog. That log line's timestamp comes from ArchestrA.AlarmGrid.Common.Util.DateUtil.GetLocalCurrentTime(), fully qualified. Across the solution, DateUtil is being consumed from ElleLix.Common.Util. A fully qualified reference does not follow that shift the way a using directive does, so this line has to be edited by hand.

I keep the fully qualified style and only swap the namespace to ElleLix.Common.Util.DateUtil. A using directive would work too, but the file also has other ArchestrA.AlarmGrid.Common.Util types, and qualifying the call avoids any ambiguity about which DateUtil is meant. WTSUtil stays where it is. The log text and the null check on m_Filters stay the same, so only the timestamp source changes. The same edit is needed in FilterProperty.Clone() and other callers, and many files simply gain a using for ElleLix.Common.Util. A build check that the project compiles with ElleLix.Common.Util resolving DateUtil is probably the main test.